Several names in the scheduling code say the wrong thing. The day-position object calls its integer "Rank", and its own summary says it tells entries apart within a level. In practice callers treat that integer as a slot number on the day's grid. SkillGroup also has a "Rank", but it is only the group's position in the schedule's list. The method that looks up shift groups is named after task groups, and its own comment apologises for that. Readers keep getting misled. Each member should be named for what it holds or does, with no change in behaviour.

Today GetDayPosition returns a Priority carrying a Level and an int called Rank. In the schedule's slot helpers (the ones dealing with start and end slots, including GetLatestEndSlot), when the level is Lowest the code returns position.Rank directly or returns Rank - 1. GetLatestEndSlot instead keeps it unchanged when it equals this.Days[dayIndex].Lead. The block-building code seeds startSlot from position.Rank, and the constraint reader assigns fixedEvent.StartSlot = position.Rank. So the value is a slot index, not an ordering rank, and the class comment describing it as a tie-breaker is misleading. I rename the field and constructor parameter to Slot and rewrite the summary to say it is where a moment lands on the slot grid. I fix GetLatestEndSlot's doc comment too, which talks about "a rank equal to Lead".

SkillGroup.Rank is a separate case. The add method sets it to SkillGroupCount() just before appending to skillGroups, so it is purely a list index. Calling it Index matches how BreakTask.Index is already used elsewhere. I also update the comment right there. FindMatchingTaskGroup walks shiftGroups and matches by ContainsShift. Its doc comment opens with "Despite its name", which is a clear signal to rename it to FindMatchingShiftGroup and drop the apology.

I could leave the names alone and only reword the comments, but the wrong word would still show at every call site. All of these members are internal, so renaming stays inside the assembly and nothing outside depends on the old names. Every reference has to move together. That includes the call in the constraint reader that uses FindMatchingTaskGroup and the StartSlot assignment there. Probably other readers of SkillGroup.Rank exist too, and I still need to search the project for them. While I'm in that reader, WorkloadRule's Flag and Note get the same treatment: Flag becomes IsHard and Note becomes Id. The reader sets it true by default and clears it when a Weight child appears, and the note field holds the ID attribute. Other uses of those two fields still need a look.

No logic changes, so the edge cases stay exactly as they are. Lowest-level positions still subtract one except at Lead. A test should pin that down: it should check that GetLatestEndSlot returns Lead unchanged when the position's slot equals Lead and one less otherwise. It should also check that skill groups get consecutive indices in insertion order, starting at 0. Finally, a shift-group lookup should still find a group by its contained shifts.